The wizard test meant to cover user report templates does not test anything yet. It saves a template called "Devices", reopens the report wizard and presses the open-template button. Then it only prints the control tree of the file dialog and closes it. It asserts nothing. We need a real test. It should open an existing template through the dialog, check that the wizard restores what was saved, make a small edit (also sort by device model), save in place, and check the file written to disk. Today a broken load or save would go unnoticed.

Today `Template_SavedAndOpenedBack` builds a wizard and saves it as "Devices" with `Button8`. It then shows a fresh `frmReports` and waits for a form named "FileDialog". The handler calls `Dump` and closes the dialog, and then `Button9` is clicked. `Dump` only walks `Controls` and writes type, name and text to the console. It was a probe to learn how the Mono open dialog is built. Since the dialog is closed with no answer, nothing is loaded and there is nothing to check.

I'll replace `Dump` with a small `Answer` helper. If a file name is given, it puts the name into the dialog's `ComboBox` whose text is empty, which is probably the file-name box. It then clicks the first `Button` labelled "Open" or "OK". Matching on those captions lets the same helper answer both the file dialog and a `MsgBox`, with no separate code for each. The hook should wait for "DialogForm", which is probably the dialog's real form name in place of "FileDialog".

After loading, the test should pin down several things. `tNameFile` becomes the full path of Devices.xlt under `Dir`. The `SUM(fldPrice)` field keeps its caption "Price". The first sort node reads "fldInvNom - InvNom". The first `TD` node is checked. `fldName` under `tblSprModel` is checked. For the edit, I select that model node and use `MenuItem10` to add it to sorting, then check the second `TS` node. Saving over the existing file brings up message boxes one after another. So the handler for the first must register the hook for the second after answering, which means nesting `OnForm` calls. Otherwise the second box would block the test.

Last, I read the file back as UTF-8. The first three lines must be "[XLT]", then "0" tab "3", then "2" tab "1". The second line after "[List]" must be the tab-separated column list Device_InvNom, Device_Price, SprModel_Name, SprPlace_Name. I'll rename the test to `Template_OpenedEditedSaved` to match what it now does. The console debug line in `PeopleTests.Dispose` is a similar leftover and can go as well.